The abstract report data module type is called `zBgZ`, a name that says nothing about what it is. It is used in many places, including this request handler's `Set`, its `report` field and `ReadDone`. It should carry a readable name everywhere it is referenced, so people reading the handler code know what the handler gets.

The request handler interface and `OZReportRequestHandler` take a `zBgZ` in `Set`, keep it in the private `report` field, and receive one again in `ReadDone`. Its doc comment calls it a report data module filled in one go or in real time, with ztgZ as the implementation. So I am renaming the type itself to `ReportDataModule`. A local alias in each file would only hide the unclear name here and leave it everywhere else. Here that means updating the interface and the implementing class signatures together so they still match. The field type changes too.

Everything else that names the type has to move in the same step, or the build breaks. That includes the converter, the shared-file helper, the factory return type, the template's set array, grouped data sets, the text writer, the script object, the data-module client and the `ztgZ` base clause. Files that alias `IDataModule` or `OZReuseDataModule` only need the alias target changed. Behaviour should not change at all, so the existing tests only need their type references updated and should pass as before. The file-cache test that builds a report module through `HCDataModuleFactory` is the main one to check.